When a new deal arrives live, the deal list decides whether to show it based on the user's "show my own orders" setting. It should follow the "show my own deals" setting instead, so live deals are filtered the same way as the initial list.

OnDealed handles live deal events. It loads the UserSet for this.Datas.UserId and only goes into the filtering branch when set.IsShowMyselfOrder is true. That branch also needs a non-empty OrderId whose first character, upper-cased, is not "F". The doc comment says this handler should apply the same filter as the handler that loads the deal list, which it names OnOrderDealBulletin. The problem is that it checks the order-related flag. A user who turns on the own-deals option but not the own-orders option gets inconsistent behaviour between the loaded list and the incoming deals.

The fix is to check set.IsShowMyselfDeal instead, and to correct the comment so it names OnDealList as the filter it mirrors. I should still confirm that OnDealList really uses IsShowMyselfDeal. The null check on set and the OrderId conditions stay as they are. A test should toggle the two flags independently and confirm that incoming deals respond only to the deal flag.